Walking away from Opah mid-conversation misbehaves. Any collider leaving the trigger wipes the dialogue, not only the player. When the player does walk out with the bubble open, the bubble stays up and the game still treats a dialogue as open. Only the player's exit should reset, and it should close the bubble.

Right now `OnTriggerExit` in `dialogueTriggerOpah` ignores `other`. Whatever collider leaves, it zeroes `iInfoText` and `iDailog`, clears `isInfoOut` and `isInsideTrigger`, and blanks `tk2dInfoText`. So a stray object drifting out of the volume can reset a conversation in progress. Meanwhile a real walk-out leaves `aDailogBubble` active and `triggerObjects.isClose` set. I'll gate the whole body on `other.tag == "Player"`, which matches how the sibling trigger scripts are being changed. Inside that branch, if `isInfoOut` is true, I also set `isClose` to false and deactivate the bubble's GameObject. That mirrors what a closing press does here. The bubble variant uses an animator trigger instead, but this one hides the object directly.

Other exit handlers (`dailogTriggerBubble`, `dailogTrigger`, `Poster_Change`, `TeleportLevel`, `SpiderWeb`, `SpawnPoint`) get the same player check. For tests, I want to reopen the bubble, exit as the player, and assert the bubble is inactive and `isClose` is false. I also want to check that a non-player exit leaves the state untouched.